When a reused clan list item first shows a character with no clan, the "empty clan" label turns grey. If the same item later shows a character who is in a clan, the clan name stays grey. The name should go back to its normal colour each time.

Right now Init sets _clanName.text in both branches, but it only sets the colour in the no-clan branch, where it uses _notInClanColor. Nothing puts the colour back, so an item that gets reused keeps the grey. The comment there even says so. Items are clearly meant to be reused, since the emblem is only instantiated once, so the bug shows up whenever a list recycles its entries.

I'll capture the label's colour the first time Init runs and keep it in a nullable Color field. The clan branch then sets that colour back explicitly. I capture it lazily because the first Init could hit either branch, and reading the colour before any change gives the prefab's own colour. This avoids adding another serialized colour that has to be kept in sync with the prefab. A test should run Init with no clan and then with a clan on the same item, and check that the colour matches the original. It should also check the reverse order.